The settings panel currently puts every option on one long screen: sound sliders, game speed and camera panning, graphics toggles, shadow quality, tutorial and language all at once. That is hard to read and scan. The panel should instead show one page at a time, with Sound, Graphics and Game pages chosen by tabs, and the sound page showing first when settings open. Every option must keep working and keep its saved value across pages. Labels on a hidden page must still follow a language change once that page is shown again.

The settings tests currently assume every control is reachable as soon as the panel opens. They set the sound sliders, then slider3 for time scale, MousePanning, togCloud and togBottom, the shadow-quality dropdown and the tutorial dropdown in one run. After reopening, they read everything back from a single Host.Screen(). Once the panel splits into a sound page, a graphics page and a game page, with only the sound page active at first, the controls on the other pages are inactive. "set" on them, and probably FindUI too, would stop reaching them. So the tests have to move between pages the way a player would.

In the main settings test I press the game tab before slider3 and MousePanning. I press the graphics tab before the cloud, bottom and shadow settings, and the game tab again before the tutorial dropdown. For the check after reopening, one screen dump no longer holds every value. I take the sound page's dump, then switch to graphics and to game and append each dump. The existing Contains assertions then run over the union, and I don't have to split them by page.

The language test needs more care. LanguageButton lives on the game page, so I go there before pressing it. The flag sprite assertion moves up to just after the press, while the game page is still the one showing. The translated labels the test compares, such as "New game" becoming "Новая игра", belong to the sound page, which is hidden at that moment. The behaviour I want is that those labels pick up the language when their page shows again. So I press the sound tab before reading them, and I note that in a comment. Then I return to the game tab before cycling LanguageButton back round to English. This pins down the edge case of a language change while a page is inactive. The alternative, refreshing every hidden label on each change, is probably not what the page-activation code does, and the test should not depend on it.

The fallback sub-option test calls FindUI("ShadowQualityOption") straight after Begin(). With the option now on a hidden page, it first has to open settings and switch to the graphics tab. A separate test in another file already checks that the panel opens on the sound page, that togCloud is absent until the graphics tab is pressed, and that SliderMaster then disappears. These settings tests therefore only need to keep working through the tabs.